The experiment code can no longer resolve tables and data importers by name. The object definition's accessors it uses for them no longer match the current API, so name-based lookups, such as keys prefixed with a table or importer name, break. They need to work again against the current API.

The lookup here splits a key at a separator position `num`. When the prefix is a table name, it asks the object definition's table collection via `FindTable`. Otherwise it takes the importer collection, filters to `GridDataImporter`, and matches with a `NameMatcher`. The object definition now exposes these collections through `GetScheduleHelper()` for tables and `GetHostHelper()` for importers. Other experiment code is being moved to those accessors too, including the add-in configuration getters and setters and the replication runner's table lookup. This file should follow the same pattern. I keep `FindTable` on the schedule helper, since the runner uses it that way now.

Nothing else changes. A null table still returns null, and an importer not found still falls through the existing check. A test should confirm that a known table prefix and a known importer prefix each resolve, and that an unknown table name returns null.